The parameter name `selectedRecordecord` is a typo, and it shows up in several places: the new-plan and BO billing-plan dialog methods of the application-layer interface, and a view model's `Initialize` method. It makes signatures and IntelliSense harder to read. The parameter should be called `selectedRecord` everywhere, and behaviour should not change.

In the interface, `ShowNewPlanDialog` and `ShowBoBilingPlanCreationDialog` both take a `DocumentRecord` parameter named `selectedRecordecord`. The view model's `Initialize(DocumentRecord, Action)` uses the same name, and it reads `AccountFullNumber` from that parameter to set `AccountNumber`. It is a plain typo. In C# a parameter name is not part of the signature as far as overloads and the type system go, so renaming it changes no binding or dispatch. The one exception is callers that pass the argument by name. Any call site written as `selectedRecordecord: x` would stop compiling, so I need to search for that before I finish. The classes that implement the interface should use the same name for consistency. They probably spell it the same way now and should be renamed too, though this is not required for the code to compile. Other files are part of this change, so I will check them with the same search.

I am keeping the method name `ShowBoBilingPlanCreationDialog`, which has its own misspelling, "Biling". Renaming a method does break every implementation and caller, and that goes beyond this fix. No new test is needed. A successful build and the existing tests are enough, because nothing at runtime changes.